In the settings flyout's edition selection handler, the local holding the region's editions is named `hs`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly. Keep its behaviour exactly as it is. This is part of a wider cleanup of unclear local and field names across the codebase.

In `listView_SelectionChanged`, the handler takes `Editions` from the `RegionModel` data context and stores it in a local called `hs`. It returns early when nothing was added. When the newly selected `Edition` is not already current, it finds the current one with `First`, clears that one's `isCurrent` flag and sets it on the new selection. The name `hs` tells the reader nothing, so anyone following the switch has to look back to see which collection `First` is searching. Renaming it to `editions` matches the property it comes from.

This is a pure rename, so the same collection, the same early return and the same `First` call remain, and behaviour does not change. There is only one other use of the local, the `First` lookup, and it has to change with the declaration. The sibling renames elsewhere, such as `vM` to `user` and `request`/`response` to `response`/`json`, follow the same idea. No new test is needed; the existing build and selection behaviour should stay the same.